Several spots in the codebase copy a value into a local and then only read the copy. The filter that decides which diagnostic stages always get logged copies `stage` into `normalized`, the mimic non-explosion text check copies `text` into `value`, and the mimic bag explosion copies `sourceForExplosion` into `explosionSource`. None of these copies changes anything, and the name `normalized` suggests a normalization step that never happens. Please remove these redundant aliases so the code is easier to read. Behaviour must stay exactly the same.

The stage filter first returns false for some early case, which is outside what I'm touching. It then assigns `stage` to a local called `normalized` and tests it. Two stage names, SESSION_START and SESSION_END, are compared for equality ignoring case. Seven substrings, among them UNHANDLED_EXCEPTION, WORKER_EXCEPTION and MIMIC_CONFIGURED_EXPLOSION, are matched with IndexOf using OrdinalIgnoreCase. The name `normalized` is misleading: nothing trims, upper-cases or otherwise changes the value, so a reader may think normalization happens somewhere. I considered making the name honest by adding real normalization such as Trim, but that would change which stages match, and nobody has asked for that. The smaller fix is to test `stage` directly and keep every comparison and StringComparison mode as it is.

The same pattern appears in two other places. In RtiMimicExplosionHelper, `value` is just `text` and is used only in the ContainsOrdinalIgnoreCase loop over the non-explosion terms. In the bag explosion method, `explosionSource` is a TriggerResult copy of `sourceForExplosion`, made right after `DisplaySelectedNameOverride` may be set to "Donation". It is used for attribution registration, the log lines, the holder popup and SpawnHumanGrenadeExplosion. Because it points to the same object, the override is still visible through `sourceForExplosion`. I will use that name everywhere the alias was used. I should still check that nothing else in that method declares or relies on `explosionSource`.

This refactor adds no new branches, so no new edge cases appear. The earlier guard before the filter chain stays as it is. A test should check that the filter returns the same result as before for each listed name in mixed case, for substring matches embedded in longer stage names, and for a stage that does not match.